When a saved game can't be loaded at start-up, an error message appears but the game never falls back to the start map, so the player is left in an unset state. A failed load should still begin play on the start map, as a new game does.

Right now LoadUser returns void. When FileController.Load gives back null, it shows "ロードに失敗しました" and returns. GameStart calls LoadUser for -1, -2 or -3 whenever m_FileInfo.nType is non-negative, and it only runs Reset(m_strStartMap), SetColor and the m_ptStart placement in the else branch. So a failed load skips all of that setup. I'll make LoadUser return bool: false on the null-file path and true otherwise. GameStart can then run the start-map block whenever the load didn't succeed. I'd rather do that than call Reset from inside LoadUser's error branch, because the start-map setup belongs to GameStart.

The early-return branch after the reset-name handling needs care. It saves the file and returns before AdjustGame runs. I'll have it return true so its behaviour stays as it is now, but whether that path really leaves the map set up still needs a look. Other callers of LoadUser can ignore the new return value. A test should make Load return null, then check that the start map and m_ptStart are applied, and that a successful load does not trigger Reset.